The test in BelmeRix.Tests that sends a sample IVR request through the transaction function does not compile, because the name IVR resolves to the wrong thing from inside the test namespace. The test should build and run again so this request/reply path stays covered.

The test builds a fixed-width request string, calls GetRequest on a new IVR.TransactionFunction, and asserts the exact reply. Inside namespace BelmeRix.Tests, C# name lookup for the leading identifier IVR walks outward through the enclosing namespaces before reaching the global one. So if there is a nested namespace or a type called IVR under BelmeRix or BelmeRix.Tests, probably a test namespace or class for the IVR area, it shadows the top-level IVR namespace. Then TransactionFunction is looked up in the wrong place. I still need to confirm exactly which symbol is doing the shadowing.

Renaming the shadowing symbol would ripple into other files, and a using alias adds indirection for a single call site. Qualifying the name as global::IVR.TransactionFunction sends lookup straight to the intended namespace and changes nothing else. The request string and the expected reply stay exactly as they are. The test's assertion remains the thing that pins behavior.